In the series collection, `FindSeri` and `AddSeri` hold their working values in a local named `A`, which says nothing about what the value is. Give those locals meaningful names so the lookup and counting logic is easier to read. Behaviour must stay exactly the same.

`FindSeri` walks the collection from 0 to `Count - 1` and returns the first entry whose `Seri` and `Yil` both match. It returns null when nothing matches. `AddSeri` calls it. If there is no match, it sets `No` to 1 on the passed object and stores that object. If there is a match, it increments the existing entry's `No` and returns it. In both methods the local is called `A`, so the reader has to work out whether it is the found entry, a new one, or a counter. In `FindSeri` I'll call it `result`. In `AddSeri` I'll call it `kayitli`, since it is the already-registered entry, and the Turkish fits the surrounding `Seri`/`Yil` naming. The KDV collection's locals are getting the same treatment.

This is purely a rename. I won't touch the loop bounds, the null checks, the early `break`, or the fact that the caller's object is stored and has its `No` overwritten. Existing tests should keep passing. If coverage is thin, a test should pin down three things: a missing series returns 1, a repeat returns 2, and an unknown pair gives null.